Writing a string to a Modbus item can fail without any sign. If the text is longer than the two register blocks can hold, the tool writes the first block and then stops partway, so the device ends up with half a value and the user is not told. Port errors, timeouts and a missing master are also swallowed during writes and single reads. Reading one register item also uses a different function depending on whether the item is writable, which disagrees with read-all. Overlong input should be rejected before anything is written, failures should be reported to the user, and single reads should match read-all.

CommandWriteMethod is async void and wraps everything in a bare catch that only holds a "Port Error" comment. For string items it encodes param.InputString as ASCII into bytesInput. It fills a first block of count bytes, writes it, and then copies the remainder starting at index count-1 into leastbytes. If the input is longer than 2*count-1 bytes, that Array.Copy overflows leastbytes and throws after block one is already on the device. The catch hides it. The result is a half-written value with no feedback.

I want to check the length right after encoding and before the first write. If bytesInput.Length is greater than 2*count-1, I put "Syntex Error" in param.InputString and return, so the text field shows the problem and nothing reaches the device. I am not truncating the input instead, because silently writing part of a string seems worse than refusing it. Then I update the comment on the second copy, since that overflow can no longer happen. I also keep the outer catch, because the method is async void and must not let exceptions escape. It now catches Exception and shows ex.Message in a MessageBox with TextResources.informationAlarm and an error icon. I update the summary comment to match.

In the single-read method, writable register items are read with ReadInputRegisters and read-only ones with ReadHoldingRegisters. The comment says CommandReadAllMethod uses input registers for both. I make both cases use ReadInputRegisters so a single read and a read-all return the same thing for the same item. Whether input registers are actually right for every device probably still needs a look, but matching read-all removes the inconsistency. Its catch gets a MessageBox with TextResources.Theinformationcouldnotberead. Both resource strings need to exist in TextResources.

Tests should pin the boundary. Input of exactly 2*count-1 bytes still writes both blocks. One byte more sets "Syntex Error" and issues no write calls at all. A master that throws during a write or a single read should lead to the message box and not a crash. A single read of a read-only register item should go through ReadInputRegisters.